Several handlers in this form assign a value to a local variable and then use it exactly once on the next line. The positional-filter handler builds a string only to pass it to SaveResult, and three tooltip handlers put their long Chinese help text into a local called str1 only to copy it into ToolTipTitle. These throwaway locals add noise and make the handlers harder to read. I want them gone so each value is used directly where it is needed. Behaviour must stay the same: the same saved result text and the same tooltip titles.

Right now the positional-filter handler builds `quan` from the step number `bushu`, the selected position in `weishaixuan_cb.Text`, the range in `weishaixuan_txt.Text` and the current row count of `allno_dgv`, then passes `quan` to SaveResult and never touches it again. Three tooltip handlers do the same thing. Each creates a ToolTip, puts a long help string in `str1`, and assigns `str1` to `tp1.ToolTipTitle`. The variable exists only to hand the value on, which adds a line and makes the reader check that it isn't used later.

The fix is to inline each value at its single use. I pass the concatenation straight to SaveResult and assign the string literals straight to ToolTipTitle. I thought about going further, for example moving the tooltip text into a shared constant or resource, or combining the three nearly identical ToolTip setups into one helper. That would touch more than this cleanup needs and would change how the strings are stored. I'm keeping the scope to removing the locals, which fits the other small simplifications in the project, such as dropping redundant ToString calls and unused usings.

Edge cases are few. The filter string is still evaluated at the same point, after `gj_lb.Text` is updated and inside the same try block. If reading `allno_dgv.Rows.Count` or building the string could throw, it still throws in the same place and the existing catch still handles it. The text has to match character for character, including the odd "+" before the count and the trailing "注". Otherwise anything that reads the saved history sees a different format. The tooltip literals must also be copied exactly, full-width punctuation included. The remaining tooltip setup, IsBalloon and the show-regardless-of-focus setting, stays as it is.

Nothing else in this file needs to change. The `bushu` counter and the comment about recording the filter sequence still apply. A test would run the positional filter and check that SaveResult gets the same string as before for a known position, range and row count. A second test would check that each of the three controls still shows its tooltip with the unchanged title text.